On the air key control page, the three copy buttons beside the serial, Wiegand 26 and Wiegand 34 values all trigger the same copy-to-clipboard command. Nothing tells the command which value was tapped, so it cannot copy the right one. Each button should copy the value shown beside it.

Today the page builds three label-and-button pairs. Each button's Command is bound to CopyToClipboardCommand on AirKeyControlPageViewModel, but none of them sets a CommandParameter. The command therefore gets null no matter which button is tapped. It cannot tell the serial apart from the Wiegand26 or Wiegand34 value, so it cannot copy the value next to the button that was tapped.

I'll keep the single shared command and give each button a constant CommandParameter. The values come from the WiegandType enum in QuadeMex.Enums: Serial, Wiegand26 and Wiegand34. That means adding a using for that namespace. I could instead pass the label text as the parameter or add three separate commands. The enum keeps the view model in charge of reading the right property from Key, and it avoids duplicate commands. A bound parameter isn't needed, because the choice never changes per button. I still need to check that CopyToClipboardCommand accepts a WiegandType argument and handles each member. A test should confirm that tapping each button hands the matching enum value to the command and that the matching Key property ends up on the clipboard.